When the configuration loader meets a row it cannot wrap, it only prints "Unable to wrap object." and carries on, so a damaged database quietly yields a partial configuration. Such failures should stop the load with an error, and tests need a way to prove it against bad data.

Right now both wrapping loops in the configuration loader catch the exception, write the message and stack trace to the console, and move on to the next row, closing the reader only after the loop. Callers never learn that anything went wrong. I will close the reader in the catch and rethrow, so the reader is not left open and the original exception reaches the caller. Rethrowing with a bare throw keeps the stack trace.

To test this I need a database with a row that cannot be wrapped. Editing the shipped ALTADOR.sql would break every other test, and changing one shared copy would make tests depend on each other. So the test helper will copy the shipped script from the output's Data folder into a fresh temp file, named with a new Guid, append the caller's SQL, and return a connection string that points at that file. If the script does not end with a newline, the appended SQL probably needs to begin with one. The temp files are not cleaned up. A test should check that loading the altered database throws instead of returning a configuration.